Every method in this controller that talks to Visma Admin carries its own copy of the same connect, work, then disconnect-in-finally boilerplate. That covers translating pCon items to admin rows, changing the production method for a head row, and creating the order. The copies are easy to get subtly wrong. A new call that forgets the disconnect would leave the ADK session open. I want one shared way to run work against Admin that always disconnects, even when the work throws. Callers' results and behaviour should stay the same.

Today TranslatepConItemsToAdminArticles, ChangeProductionMethodFor and CreateOrderInAdmin each open a try block, call ConnectToAdmin, do their work, and call AdminController._Instance.DisconnectFromAdk in a finally. In TranslatepConItemsToAdminArticles the rows list lives outside the try and is returned after the finally. The other two return from inside the try. The pattern is repeated three times, and nothing stops the next method from skipping it.

I'll write a private static generic helper, InAdmin<T>(Func<T> work). It connects, returns work(), and disconnects in finally. The existing try/finally in CreateOrderInAdmin becomes that helper's body. Each method then returns InAdmin with a lambda. I could have made the helper take an Action and kept mutable locals outside, but every caller produces a value, so Func<T> fits. It also lets the rows list move inside the lambda.

In CreateOrderInAdmin only the CreateDocument call goes inside the helper. The row ordering and the document_rows projection already run before connecting, and that stays as is.

One edge case: if ConnectToAdmin throws, the finally still runs DisconnectFromAdk, just as it does now, because the connect call was already inside the try. I'm not changing that. The exceptions thrown for unknown articles in the translate loop now propagate through the helper and still trigger the disconnect.

Since no other file needs to change, the helper stays private. A test should check that disconnect is called exactly once both when work succeeds and when it throws. It should also check that the returned arrays match what the old code returned.